When an enemy hit by the Electro chain moves out of the chain's reach, its beam segment should end and the enemy should stop taking damage. Today the chain segment can linger and keep hurting targets it should no longer reach. The weapon should behave as its range says.

In the chain segment's Update, a missing end only logs "sd" and carries on into Vector3.Distance, which will throw. When the distance passes _range, Stop is called but Update still goes on to move and scale the destroyed segment. Stop itself reads _to without a null check and iterates _childs while children may change that list. A stopped child also stays in its parent's _childs. So a segment that should end is not cleanly torn down, and probably its damage keeps going. I will make Update stop and return when an end is gone or out of range. Stop will guard against a null _to, iterate a copy of _childs, and remove itself from Parent._childs.

The weapon test already waits until Electro hits both enemies. Next, I teleport the second enemy far off on the planet surface, setting both its Rigidbody and transform position. After 0.2 seconds to let the segment notice, I record its health. After one more second, the test asserts the health is unchanged, which pins down that damage ends with the beam.